The dungeon guide (3008) has no test. Nothing checks that, when a player logs in with the first guides already finished, it starts and walks them through the dungeon button, the first chapter and the first section, then reaches the challenge button. A regression in this first-fight onboarding would go unnoticed, so it needs a play test.

The guide tests in GuideTests already cover the opening guides and the level-up trigger. They do not cover resuming a later guide at login. To reach 3008 I first mark guides 3001, 3002 and 3003 finished by sending SEND_CG_REQ_REQ_FINISH_GUIDE for each. Then I wait until 3003 drops out of UIGlobal.UIGuideId, so the server has accepted them before the login. Next I reset with UIMethod.ResetLoing, set UIGlobal.isChechGuide so the guide check runs, and go to the main city with Relogin.ToMainCity. Once there, I wait for the guide's description text to contain its first dialogue, 引导对话3008001.

From there the test plays like a player. It lets StandIn run, closes the dialogue, then clicks bt_dungeon, the chapter clone and the section clone under UIGuide/go_group. The challenge button only shows once the fight-ready window's opening animation (UIWindowAnimation2) has played, so the test should pin that bt_challenge exists at the end. It should also assert that StandIn recorded no exceptions along the way. No other code needs to change.